Event handler parameters across the app use throwaway names like `b`, `__` and `_`. These read poorly, break the usual .NET handler convention, and `_` can be confused with identifiers already in use, such as the `_` localization helper called in these pages. Handlers should take conventional `sender` and event-args parameter names everywhere, with no change in behaviour.

In this page, the Reading, Writing, Speaking and Listening button handlers are declared as `(object b, EventArgs __)`, and `OnListItemTapped` as `(object b, ItemTappedEventArgs e)`. The same file calls a member named `_`, as in `_.GetString("Reading_Grades")`, so one underscore means the localization helper while two mean the unused event args. That is confusing to read. I'm renaming the parameters to `sender` and `e`, which matches the standard EventHandler shape. The handler names stay the same, so the XAML wiring, which binds by method name, is unaffected. None of these bodies reference `b` or `__`, so the rename has no effect at runtime. `OnListItemTapped` already uses `e` and only changes `b` to `sender`.

The same pattern appears in many other pages and controls, so I'm fixing it across the codebase in one pass rather than file by file. Most places get `sender, e`. In the payment handler `OnAddCardClicked` I use `args`. Where a body reads the args under its current name, as `OnTrailingIconTapped` does with `args` and `OnListItemTapped` does with `e`, I keep that name so the body doesn't change. The overriding `OnTapped` in a subclass has to match its virtual base, and parameter names in C# overrides don't need to agree, but I rename both for consistency. No new tests are needed. The build succeeding and the existing tap and click flows behaving as before are enough.